The section-configuration module still builds its message helper from the old `_MensajesPro` library. The other forms now get their texts from `CMensajesFP`. This module should get its texts the same way, so it keeps compiling and showing the same localized messages once the old library is gone.

In this module, the field `MP` is declared as `_MensajesPro.Mensaje`. The constructor creates it during variable initialization, before the registry loads and before `MuetraInfo`, which uses `Mensaje3` and `Mensaje4`. The other forms are moving to `CMensajesFP`. The loader, the width-sections form and a shared file with a `using` directive now use `CMensajesFP.Mensaje`, and the keypad forms use `CMensajesFP.CEnterValue` in place of `_CargarNum.CargarNum`. This module must follow, or it would be the only one still pointing at the old namespace.

The smallest fix is to change the fully qualified type in both places: the field declaration and the `new` in the constructor. Both already use full qualification, so no alias is needed here, although the keypad files use one. The initialization order stays as it is. I am assuming `CMensajesFP.Mensaje` has the same constructor and the same lookup methods that this form calls, and that still needs a check. A test should confirm the module builds against the new library and that the texts passed to `MuetraInfo` still resolve for each language.